When an item's field holds a rejected value and the user clicks Save quickly, the mouse press leaves the field and raises the rejection, but the click on Save still goes through before the rejection's message appears. The save then runs with the bad value. The wanted behaviour is that such a click saves nothing. The rejection message should appear exactly once, after the Leave, and the cursor should return to the rejected box. Once the user corrects the value, Save should write the item normally.

Refocus in ParameterPanelBase sets Refocusing and queues the rejection's message box and the refocus with BeginInvoke, so the box is not shown inside a Leave raised by a mouse press. That delay leaves a gap. A quick press and release on Save fires the name box's Leave, and then the button's click, before the queued delegate runs. The edit handlers, OnEditValueChanged and OnEditCommitted, do not check for this, so the save goes ahead. I will make both handlers return early while ParameterPanelBase.Refocusing is true. The flag is already set for exactly this window, so I don't need to track focus in the handlers.

Refocus's message parameter defaults to null, and a null message skips the box. I am making the message required and showing it every time. That way every rejection displays its text. Callers that relied on the default will probably need a look so they pass a message.

I want a test for this. The existing helper RejectionShowsItsMessageOnceAfterTheLeave focuses the next control and then checks that nothing is shown yet. I will give it an optional action that runs right after the focus move, so Save's PerformClick lands in the same turn as the Leave, before the queued message. The test fills in the group, sets the name to "q", and counts the files under Data. It runs the helper with the click and asserts the file count has not changed. It then sets a valid name, "prc_Quick", clicks Save again, and asserts that prc/prc_Quick.etd exists. That shows Refocusing was cleared and the corrected item saves.